The handler that keeps the tool text box in sync with the strip item's text has a misspelled name, "Tem" where "Tool" is meant. The misspelling also appears in the doc comment. It makes the code harder to read and search, so the name should say what it handles.

Right now, when a toolStripItem is present, the constructor copies its Text into toolTextBox and subscribes OnTemStripTextChanged to the item's TextChanged. That handler copies ToolStripItem.Text back into toolTextBox. The summary on OnTextToolSubObjectPropChanged refers to the same misspelled name to explain the round trip: copying text to the strip item fires the handler, which sets the same text again, and the loop stops because the text hasn't changed. "Tem" is probably a typo for "Tool", and it doesn't match the other names around it.

I'm renaming the method to OnToolStripTextChanged and updating the subscription and the doc comment so all three use the same name. This is a rename only, and the handler's body stays the same. The method is private, so the rename most likely touches nothing outside this class. It's still worth searching the project for the old name in case it appears in strings or in other comments. No new test is needed. Existing sync behavior in both directions should keep passing.